Several comments in the rail logic start with references such as "§3.6 Q13", "§3.6 item 13", "§4.1 (c13b)" or "§9 #9". These point into a numbered design document that anyone reading the code may not have, and whose numbering can drift, so the tags add noise and may suggest context that is no longer valid. The comments should stand on their own: keep every explanation of why the code behaves as it does, drop the document-section tags, and change nothing about how the code runs or what it prints.

Right now the comments in `SplitSideChains`, the pull-back search, and `MakeFrontRails` open with tags like "§3.6 Q13:", "§3.6 Q14:", "§3.6 Q12:", "§3.6 Q3:", "§3.6 item 13:", "§4.1 (c13b):" and "§9 #9:", followed by a real explanation. Some examples: chains along a through opening get the stepped rail, segments past the trim point go to the rear rail unless the tier has none, a tiny end segment marks a crossing-curve boundary, and an overlap whose midpoint still lies on the neighbour ring is shared, not a cut. The explanations do the work. The tags only point at section numbers in an outside document.

Those pointers are the problem. A reader without that document cannot follow them, and if the document is renumbered they quietly point at the wrong thing. They also make the comments look more authoritative than they are. I want each comment to read as a plain statement of intent, so I drop the tag and keep the sentence, capitalising its new first word. I am not rewriting the explanations. They already say what the code does and why, and rewording them would widen the change and risk losing detail, for example the note that the pull-back "would bounce the end between the two rings". Where a tag led into a continuation line, such as "§9 #9: an overlap whose own midpoint…", the continuation lines stay as they are.

One edge needs care. The debug line in `SplitSideChains` that reports a chain on a through-opening side ends with "(Q13)" inside the interpolated string passed to `dbg.Add`. That is runtime output, not a comment. Changing it would change the debug log, which someone may compare or search. The task asks for no change in behaviour or printed output, so I leave that string exactly as it is. Whether it should be cleaned up later is a separate decision about log format. Other `dbg.Add` messages, such as the "FRONT t{ti}: no barrier height…" line, stay untouched for the same reason.

I must not touch any code line in this pass: the `throughFp` setup with the reference-equality comparer, the `chains0All` snapshot taken before `PullChainEndsToCurve(raw)`, the `trim` logic around `SideTrimEnd`, the `d <= Degen || d >= bestD` filter, and the `hasVom` choice between `Cut002Logic.SplitByFootprint` and `rings[0]` all stay the same. This is a comment-only edit. A stray edit to a condition or a comparison while editing nearby text would be a real regression that is easy to miss in review, so I keep each edit to the comment line itself.

Other files probably carry the same kind of tags, so I need to search the project for "§" and similar section prefixes and apply the same rule there. The rule is to strip the tag, keep the explanation, and leave string literals alone. I also need to look at any comment whose text refers back to a tag without the "§" marker, since a plain "Q13" inside a comment might remain. I still have to check whether any remain in this file outside the parts I am editing.

There is no behaviour to test here. What a check should pin down is that behaviour is unchanged. The project must build, and the debug output for a representative model must be byte-identical before and after, including the "(Q13)" suffix. A simple search showing that no "§" remains in comments would confirm the cleanup is complete without relying on review alone.